Source data records coming from MDTP and from manual entry carry no record of the period they cover. Card and tachograph data keep their own period elsewhere, but for these two sources there is nothing on the record to say when the covered period starts and ends. I want each source data record to carry a begin date and an end date that are read from and written to the database like every other column. That lets code that filters or deletes by period work from the record itself for MDTP and manual data.

The object follows a fixed pattern. Each column is a private field initialised to a value from Constants.EmptyValues, with a public property over it and a static table-qualified name built from DatatableName and nameof. Two lists hold these names: AllPropertiesFullStr, which starts with the base class's key property name, and the saving list built in a private method. The saving list is then cut down to bare column names with Substring(DatatableName.Length + 1), because the data layer matches it against property names. The doc comment says the two lists match one to one after the key and gives a count of 49 column entries.

The period itself has no home on this object today. A DateTime pair is the simplest fit. Other timestamps on the record probably describe a single recording or working day and not a span, so I would rather not read a period out of them. I add two DateTime fields that default to Constants.EmptyValues.DATETIME, so card and tacho records, which keep their own period, simply leave them empty. Each field gets a property and a FullStr name built the same way as the others.

Order is what needs care. Both new names go at the end of AllPropertiesFullStr and at the end of the saving list, in the same order, after Tacho_CardTypeDownload. That keeps the one-to-one match after the key. The doc comment count goes from 49 to 51. Because the saving list is reduced to the bare names, nameof keeps the property names and the saved column names in step. I still need to check that the database table has matching BeginDate and EndDate columns and that the load path fills properties by name. I also need to check whether the code that creates MDTP and manual source records sets the new values, since nothing here assigns them.

A test should check that AllPropertiesFullStr holds the key plus 51 entries. It should check that the saving list after the key equals those entries with the table prefix removed, in the same order. It should check that a new instance reports the empty DATETIME value for both dates. Finally, it should save and reload a record to confirm that both dates survive the trip.